Two reply-parsing cases in the HTTP client break on ordinary input. A multipart reply whose boundary parameter is quoted, or which has further parameters after it such as a charset, is not split correctly into its parts. Separately, parsing an empty query string, or one with a key that has no "=", should behave sensibly. An empty query should give no pairs, and a bare key should map to an empty value instead of being dropped or causing an error.

The multipart splitting probably takes everything after "boundary=" in the Content-Type header as the boundary. So a value like "\"XyZ\"; charset=utf-8" gives a boundary with the quotes and the trailing parameter still attached. It never matches "--XyZ" in the body. I want to read the boundary as a proper media-type parameter. That means stopping at the next semicolon, trimming whitespace, and stripping surrounding quotes. It is better than special-casing quotes alone, because the two problems show up together. The existing cases must keep working: an unquoted boundary, and a missing boundary on multipart/mixed still reporting InvalidRemoteData. The new case should pin that the quoted boundary with a trailing charset yields exactly "one\r\n".

For ParseQueryString, the existing tests show that a leading "?" is skipped and later duplicate keys overwrite earlier ones. They also show that only the first "=" splits, so "c==d" gives value "=d". I need an empty string to return no pairs and not one empty key. A segment without "=" like "flag" should become key "flag" with an empty value. Tests should pin both outcomes, as "" and "flag=,b=1".